The Eth1000 unit page has fallen out of step with the Valrevex controls it hosts. Its firmware-version hand-off, filtering-state read and datapoint index setting on the QVLAN member controls and the QV filter control no longer match those controls' members. Several event handlers are also never called: the hover help text, the status field mirroring and the default QVID clash warning do nothing. The page should build against the current controls again. Each child control should get the unit's firmware version, and the help text, mirroring and warnings should fire when the user acts.

Right now QvlanTabConfigure passes `CInt(Unit.Version)` to each of QvLanMembers1 to 8 and to ValrevexGbeQvFilter1 through a `Version` property. It reads `ValrevexGbeQvFilter1.rFilteringEnabled` to choose between DefaultQvid9 and DefaultQvid. The port selection code sets `ValrevexGbeQvFilter1.dpIndex = portnum - 1`. The other parts of this partial class do the same with their own names: `fwVersion` on the summary, `Version` on the learn control, and `FwVersion` on the line monitors and the priority control. The controls now use `FirmwareVersion` for the version, `rFilteringEnabledNow` for the live filtering state and `dpArrayIndex` for the datapoint slot. I am moving every call site to those names so the whole page uses one set.

PvlanMembers1 to 4 still take `Version`, so I leave those four lines alone. Probably those controls were not renamed, but I need to check their class before building. The filtering read matters beyond the rename. It sets the initial DefaultQvid9 visibility, and QvFilter_CheckedChanged is meant to keep it in step afterwards. If the new member means something other than "currently enabled", the first editor shown would be wrong. I should confirm in the control that it reports the current checkbox state.

The second problem is handlers with no wiring. Default_Changed, cmdAdd/cmdEdit/cmdDelete_MouseEnter, xx_MouseLeave, LanEntries_MouseDown, the StatusA1/StatusB1 Text/BackColor/ForeColor mirrors, Paddleboard_TextChanged, PeakRatePeriod_DrawItem, FrameMode_Dropdown, lblTdm_MouseEnter/MouseLeave and GbeAddress1_DescriptionChange are declared as plain Private Subs. I can find no AddHandler for them. I am adding `Handles` clauses rather than AddHandler calls in a configure routine. The controls are designer fields, so `Handles` keeps each wiring next to its handler, and it cannot be missed when a configure path is skipped. For Default_Changed that means DfltQvid2 to 5 `ValueChanged`. I must check that none of these is also wired by AddHandler somewhere, or it will run twice. PeakRatePeriod_DrawItem only paints if the combo is owner-drawn, so I should check its DrawMode in the designer. The handler also casts sender to valrevexSpinBoxInt with no error handling, so every source listed must be that type. The same holds for lblTdm_MouseEnter, which casts to Label and works out the pipe number as TabIndex minus 603.

I am also dropping the `CLSCompliant(False)` attribute from every partial declaration of Eth1000. It sits on several parts of the class. It has to go from all of them together so the parts do not disagree. Afterward I need to check that nothing public on the class trips a CLS warning under the assembly-level setting.

For testing I want a check at version values below 32, from 32 to 63, and 64 and above. It should confirm that each QVLAN member and the filter receive the version, and that DefaultQvid9 visibility follows the filter's state at configure time. Changing DfltQvid2 to a clashing value should raise the warning. Changing StatusA1 text or colours should update StatusA2, with the text trimmed. Hovering over lblTdm1 should produce help text for pipe #1.